When the PCR export builds the spine and abdomen exam groups, a finding recorded with the generalized location (no specific body site) is still converted into a location enum value. Generalized is not a member of those location enums, so such findings either fail to map or are exported with a wrong location. Generalized findings should be exported with the location left unspecified, while findings at specific locations keep working as they do now.

In the loops over dict.Keys for the spine and abdomen groups, each key is unconditionally turned into a location by calling EnumParse with "Item" + key, against BackAndSpineAssessmentLocation for eExam13 and AbdominalExamFindingLocation for eExam10. The matching Specified flag is then set to true. The findings are grouped by location key, and one possible key is the GENERALIZED constant, which is probably already defined in this class. That value means "no particular site" and has no counterpart in either enum. So parsing "Item" plus that key has no valid target: it either throws or returns something that does not represent the data.

The fix is to check the key against GENERALIZED before parsing. For a generalized key I skip the parse and set eExam13Specified or eExam10Specified to false, so the serializer leaves the location element out, which is how the schema expresses an unspecified location. I would rather not add a fake enum member or filter generalized findings out, because the group's finding lists (eExam14 and eExam11) still have to be built and exported for that key. The check uses exact Equals, so any casing variant would still go to EnumParse; whether the keys are normalized upstream probably needs a look. Tests should cover three cases: a generalized key produces a group with the location not specified but its findings present, a specific key still parses and is marked specified, and both hold for the spine and the abdomen groups.